In `GetNeededVerticalGroup`, the body that lays out the vertical studs between the left and right points of the header profile is wrapped in a try block whose catch only rethrows. That wrapper does nothing, adds nesting and makes a reader look for error handling that is not there. Please remove it so the method reads plainly. Keep everything else the same: the stud count, the spacing, the first stud one full step in from the left point, the skipped positions, the segment indices and UIDs, and the way exceptions reach the caller.

The method builds a `VerticalFrameSegmentGroup` for the given frame side. It takes the left and right points of `_profile` along the frame's left-to-right vector. It works out the candidate count as the ceiling of their distance divided by `_spacing`. It starts an unbound vertical line at the left point, pushes it onto the datum plane and shifts it one step before the loop. For each candidate it intersects the line with the profile's top and bottom. When both intersections exist and a bounded line can be made between them, it adds a segment with the next index and the top and bottom segment UIDs. The line shifts on every pass, whether or not that candidate is kept.

All of that sits inside a `try` whose `catch` is a bare `throw;`. A bare rethrow keeps the original exception and its stack trace, so the wrapper changes nothing at run time. It costs one level of indentation and leaves a reader wondering what is being guarded. It is noise, with no bug behind it.

I am removing the wrapper and keeping the body as it is. Another option is to make the catch do something, such as logging or turning geometry failures into an empty group. That would be a real change in behaviour. Callers probably rely on exceptions propagating, and I have not checked what they expect, so it belongs in a separate change if anyone wants it. The `group` is created before the old `try` and returned after it, so removing the block leaves the return path as it was. On success the group is returned. On failure nothing is returned and the exception goes up as before.

The body moves out one level and nothing else in it changes. The comments stay where they are, since they still describe the logic: the worked example of a 1.0 distance giving `ceil(1.0 / 0.492125984) = 3` candidates, the first stud sitting one full step in, and the shift on every pass. The stray doubled semicolon after the first `CreateTransformed` call is harmless, and I am not touching it here. No other file needs to change, because the method's signature and results stay the same.

The edge cases behave as before because the logic is untouched. If either `left` or `right` is null, the group comes back empty. Candidates that miss the top or bottom are skipped, but the line still advances, so the spacing stays even. Segment indices count only the segments that are kept, because `segmentIndex` increments only on insertion. If a call such as `PushCurveOnPlane` or `GetIntersectionPoint` throws, the exception now leaves the method directly instead of through a rethrow, and the caller sees the same result.

A test should pin down that behaviour is unchanged. For a profile whose left-to-right distance is 1.0 with the spacing in the comment, there should be three candidate positions at roughly 0.49, 0.98 and 1.48 from the left point, and the last one should be kept only if it still meets both top and bottom. The kept segments should be numbered from zero without gaps, point bottom to top on the datum plane, and carry the expected top and bottom UIDs. A profile without usable left and right points should give an empty group. A geometry failure should still surface as the same exception type to the caller.